Reopening the skill equip screen when the left skill slot is empty (saved as "-1") is not handled properly. The screen should then put skill 0 in the left slot, save it, and show its marker. If skill 0 is already equipped on the right, the left slot should stay empty with no marker, so no skill is equipped twice.

The screen rebuilds its state from the saved left and right equips each time it is enabled. It probably does not handle a left value of "-1" well. It may look up anim_Skill with that index, or show skill 0 as selected without writing it back through CharacterItem.SetSkillLeftEquip. Picking a default is fine, but it has to respect the right slot. If GetSkillRight is already 0, putting 0 on the left as well would equip one skill in both slots. So in that case the left stays "-1" and anim_Skill[0] stays hidden. Otherwise skill 0 becomes the left skill, is saved, and its marker shows.

The test should cover both cases in one loop. It sets left to "-1" and right to 1, then 0, and toggles the gameObject to trigger enable. It then checks the stored left value and anim_Skill[0].activeSelf. The play screen also needs a look: with an empty left slot, its button should hide and the right button should still fire the right skill.